The debug overlay and location handling in this main-fragment dialog have fallen behind the shared framework, and the file needs to catch up. Location updates now reach fragments as the app's own coordinate type rather than Android's platform location class. The label text-position options have also been renamed so that they state vertical as well as horizontal placement. The latitude, longitude and altitude readouts should keep their current look, right-aligned and vertically centred. The override should keep receiving fixes and updating the labels when debug is on. Until this is done, the fragment is out of step with its base class and with the renamed label options.

Today the fragment builds a two-column debug grid whose labels use Label.eTextPosition.Right. It overrides OnLocationChanged with a parameter typed as Android.Locations.Location. After calling the base method, it null-checks each label and writes the coordinates into it, with altitude shown to two decimals. Elsewhere the app is moving away from the platform location type. The AR view already swaps GeoCoordinate for Location in its fields, constructors and ForceLocation. The new LocationService turns Android fixes into App.SetLocation calls and writes out the platform type in full where it means it. The base OnLocationChanged probably takes the app's Location now, so an override still typed to Android's class would no longer match any base method and would not compile as an override.

I'll change the parameter to plain Location and keep the body as it is. Within the Solbeno.Compass namespace the unqualified name should resolve to the app type ahead of anything brought in by a using directive. I still need to check this file's usings to make sure nothing makes it ambiguous. I also need to confirm the app type exposes the latitude, longitude and altitude members the body reads, and that the two-decimal altitude format still applies to them. For the labels I'll use MiddleRight rather than some other member. The AR view maps Left to MiddleLeft, so MiddleRight is the matching replacement for Right and should keep the overlay looking the same.

A test should confirm two things. First, a forced or injected location reaches this override and the labels show the values, with altitude rounded to two decimals. Second, when debug is off and the labels are null, the method does not throw. Other callers of the old text-position and scaling names probably need the same updates.